The product MSR rate screen, opened from the main menu, has no test that it actually works. A user expects one grid listing every product by name, uppercased, where typing a rate and pressing Accept saves it to the product table. Reopening the screen should then show each rate with two decimals. Without a test, a regression here could go unnoticed.

The screen comes up through Main.pmsShowpmsFrmProductMSRRate with the shared connection. It shows product names in column 0 and the MSR rate in column 1 of the dg grid. Accept writes the grid back over the products' msrrate column. Nothing in it deletes rows or adds products, so the test only needs to cover editing existing rates and reading them back. I'll seed two products, Aspirin and Brufen, with pno1 5 and 6 and rates 1 and 2. First I check the grid lists them as "ASPIRIN" and "BRUFEN" in that order, which probably means the form uppercases names and sorts them.

Then I type "12.5" and "7" into the rate cells, click btnAccept, and Settle. I read PMS10.accdb directly, ordered by pno1, and expect the stored values to be 12.5 and 7.0. That proves the save went to the database and not only into the grid. Last, I close the form, reopen it through the same menu entry, and check that the rate cells read "12.50" and "7.00". That covers the two-decimal display and the reload from the database. I'll reuse the existing helpers NewDatabases, OpenForm, Rows and Settle, so no other code needs to change.